On the Operation Property form, if loading the form data into the UDO bean before an add or update throws, the user sees an error on the status bar, but nothing stops the record from being saved. A failed load should stop the add or update, so that a record the bean could not process does not get written.

In the before-add and before-update handlers, the bean's result from LoadToFormBeforeAdd or LoadToFormBeforeUpdate goes straight to SetBubbleEvent, which decides whether the operation goes ahead. When that call throws, the inner catch writes the translated DORBEFEN_AddError or DORBEFEN_UpdateError message to the status bar and does nothing else. The comments even say SetBubbleEvent is not called in that case. So the bubble flag stays at whatever it was before. That is probably the default, which lets the event through, so the save carries on with a half-loaded bean.

The fix is to call SetBubbleEvent(false) inside each inner catch, right after the status bar message. I keep the message and the existing outer catch as they are. I don't want to wrap the whole handler another way, or move the flag into the outer catch, because the inner catch is exactly where the failed load is known. The outer one may cover other errors that I haven't looked at yet. Both comments need new wording to say the exception now blocks the operation. A test should use a bean whose LoadToFormBeforeAdd or LoadToFormBeforeUpdate throws, and check that the status bar shows the error and the bubble flag ends up false. A second case should check that a bean returning true or false still passes that value through unchanged.